The race HUD only drives the car when the drive button or the stick is pressed. There is no way to drive by touching anywhere on the screen, so a "Touch" drive mode, where the car drives toward the touched point while a finger is down, cannot work. Touching and holding the screen outside the controls should drive, and letting go should stop.

Today RaceHud builds the steering controls under the steering object: a joystick, and a drive button whose EventTrigger sends Proxy.DrivePressed on PointerDown and Proxy.DriveReleased on PointerUp. Nothing reacts to a press outside those controls, so a touch on the open screen never reaches the proxy. I am adding a full-screen TouchArea under the steering object with the same two triggers. Placing it there means that whatever decides whether the steering UI is shown probably turns it on and off together with the other controls. It reuses the proxy calls instead of adding a separate touch path, so drive state stays in one place. The area has to sit behind the joystick and button, or it would take their presses; the sibling order from Ui.Add needs a check.

The harness needs touch begin/move/end commands so that a test can press the screen as on a phone. A campaign test in Touch mode should follow touched points to the finish, and after touch end the vehicle should no longer be driving.